The .dat parser and writer each hard-code 0x8000 as the table-of-contents size, alongside an existing named constant for that same size. These repeated magic numbers can drift apart. Both reading and writing should take the value from one place, so that parsing and rebuilding stay consistent.

In ParseDat, the check on the first entry offset compares firstOff against a literal 0x8000. The rebuild routine allocates its output buffer as DAT_TOC_SIZE plus the total blob size, yet it starts the write cursor cpos at a literal 0x8000. The allocation and the cursor start therefore rely on two separate spellings of what is meant to be one value. If DAT_TOC_SIZE is ever changed, the buffer size would follow it but the offsets and the validation would not. The writer would then write offsets that do not match its buffer, or would overrun the buffer.

I am replacing both literals with DAT_TOC_SIZE, which already exists, rather than adding a new constant. The error message still mentions 0x8000 in its text. I am leaving it as it is, although that text would go stale if the constant ever changed. DAT_TOC_TAIL_OFFSET is separate and I am not touching it. The game UI is moving its exe name onto a PatchEngine constant in the same spirit. A test should rebuild a parsed file and re-parse it, checking that the first offset equals DAT_TOC_SIZE.